When the daily activity info request fails, such as when the server is unreachable, the main activity panel tries to parse an empty or failed response instead of handling the error. The player should get the network error pop-up. Tapping it should dismiss the pop-up and retry loading the daily info.

Right now the coroutine yields on the WWW from Http.FilterPostData and then passes http.text straight to JSONObject.Parse. After that, int.Parse runs on two string fields, and it throws if they are missing. A failed request therefore shows up as a parse exception rather than something the player can act on. The ErrorBtn handler already switches on UIClass.CurrentNetworkConnection and has a "MainActivityConnection" case, but nothing sets that value or shows a pop-up. Its body also never closes an existing pop-up.

The fix is to check http.error before parsing. On failure I set CurrentNetworkConnection, open Http.ErrorPop under transform.parent, attach ErrorBtn through UIEventListener, and stop the coroutine. I use transform.parent because the pop-up is probably meant to sit beside the panel, not inside it. That means the component needs a parent; a bare GameObject would break. ErrorBtn then calls Http.CloseErrorPop before it switches, so a retry does not leave a stale pop-up behind. The test should serve no routes at first and confirm that UIClass.ErrorPanle appears with no errors. It should then restore the data, click the pop-up, and check that the data finishes loading and the panel is cleared.